In PowerUpManager, the method that builds the white overlay and the method CreateText both store a freshly instantiated prefab in a local named `obj`. The name says nothing about what the object is, so readers have to trace the prefab path to tell the overlay from the tooltip. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

Two places in PowerUpManager instantiate a prefab into a local called `obj`. One is the setup that loads "GMPrefabs/GameElements/whiteoverlay", parents it under `_gameObject.transform` and adds an `OverlayFade` component, which it stores in `_overlay`. The other is CreateText, which loads "GMPrefabs/GMTooltipBig", parents it the same way, names it "powerup_text", and takes its `GMTooltipBig` component into `_textDisplay`. Nothing is broken. The problem is readability: the same generic name stands for two unrelated objects, and you only learn which by reading the prefab string.

I'll rename the first local `overlayObject` and the second `tooltipObject`. Each is a method-local, so nothing outside its own method can refer to it, and no other file needs to change. I'll keep each rename to its own method rather than also touching fields such as `_overlay` or `_textDisplay`, since those may be used elsewhere and renaming them is a wider change. The prefab paths, the parenting, the "powerup_text" name and the `Initialize()` call stay as they are. No new test is needed. It is enough that the project still compiles and the overlay and tooltip still appear under the manager's GameObject as before.